When a peer has already drawn something locally (several layers, say) and then joins someone's session, that drawing never reaches the host. The host and other participants see none of the joiner's pre-existing work, so it looks lost from the shared view. On joining, the peer's own layers should be sent to the host as a scene sync, without the peer's viewports, which are local view state. This should be covered by a test against a minimal host that only runs the session's TCP transport.

Today TTDataStore subscribes to the network client's EventReceivedDrawCommand, and it already has a HandleEventClientConnect handler. As far as I can tell, though, nothing runs that handler when the client joins a session. The joining side therefore does nothing with its existing scene, and the host only ever hears about commands drawn after the join. The smallest fix is to subscribe HandleEventClientConnect to itsNetworkClient.EventJoinedSession next to the draw-command subscription. The existing connect path then packs the local scene and sends it, so I don't need a second packing route. I still need to check that this handler already leaves viewports out of the bundle and sends the message type the host expects. If it doesn't, that is where the filtering belongs, not in the event wiring.

For the test I don't want a full second app instance as host, because that would bring its own scene and muddy the assertions. I'll start a bare ZALTATRAServer on a free port, register a handler for C2S_SendBigDataToAll, and decode the payload the way a real host would: decode the big-data message, decompress it, unpack the TTSceneSyncBundle, then deserialize the scene CBOR with its blobs. The test closes the welcome menu, draws a line, adds a layer with NewLayer and draws again, and checks that the local scene graph has two layers before joining.

The test should pin down that exactly two TTDrawCommandNodeCreateLayer commands arrive and that no TTDrawCommandNodeCreateViewport does. The callback runs on the server side, so the test waits with Until on the boot loop. Cleanup must run in a finally block that calls ExitSession and CloseServer, so that a failed assertion doesn't leave the port bound or the client stuck in the session.